When the audit screen restores a date-and-time question's last response, it checks the stored format value against the wrong constants. So the question shows as date-only, time-only or combined in a way that does not match what it asks for. The restored answer should appear in the form the question actually asks for.

Right now the view model compares question.DateAndTimeFormat against DateAndTimeFormat.DateFormat, TimeFormat and DateTimeFormat. The stored column uses 1 for date-and-time, 2 for date only and 3 for time only. The enum I'm comparing against probably doesn't number its members the same way, so the integer comparisons pick the wrong branch. A date-only question could then get the time treatment, for example, or fall through with the placeholder still visible. The fix is to compare against the enum that documents the column itself, DateAndTimeFomat, using its DATEONLY, DATEANDTIME and TIMEONLY members. I'm keeping the misspelled name as declared. I could renumber the old enum instead, but that might break other code that depends on its current values, so I'll leave it alone.

Each branch body stays as it is. DATEONLY still parses the date and shows ToShortDateString, falling back to DateTime.MinValue if parsing fails. I still need to check for other places that compare the column against the old enum. A test should load a last response for each of the values 1, 2 and 3 and check that the right display field is filled and the placeholder flags are cleared.